When a catalogue download on the PDA client is cut off, the device is left with an incomplete catalogue and nothing notices. The next time the main form starts, it should pick the interrupted download up and finish it, so the user isn't stuck with partial data.

Today FrmMain_Load only restores the window position, and the only way to reach FrmOffline is btnSync_Click. That always builds it with isUpdate false, so the user has to start a sync by hand. A download that does not end leaves tlpc.xxx behind, and nothing reads it. I'll take the existence of that file as the signal. On load I'll run the same sync loop with isUpdate true, so the first FrmOffline downloads at once. I'll move the body of btnSync_Click, including the Retry/FrmStaje loop, into a shared sync(bool isUpdate) rather than copying it. That keeps stable selection working the same way on the resume path. The button just calls sync(false).

The test should pin down the outcome. Starting with an empty tlpc.xxx and a saved config, loading the form and closing the dialog via btnBack should leave CHOVATELE filled (5 rows in the test data). The file should be gone afterwards. Whether FrmOffline deletes tlpc.xxx on success probably needs a look.